NetLogic's activity replies keep their own private failure check, hourglass toggle and int reader, while other parts of the class keep their own copies of the same ideas. The copies are drifting apart. The activity handlers also read arrays by casting straight to int[] or string[], so a reply whose array arrives with another element type quietly turns into an empty list. I want every reply handled through one shared failure check and one shared set of parameter readers. I also want the `??` operator gone from this area, matching the rest of NetLogic.

Today this file defines ShaLou, ActivityReplyOk and IntOf for itself. ActivityReplyOk returns true on ReturnCode 0. Otherwise it logs the operation code, return code and debug message, turns the hourglass off and shows a non-empty DebugMessage as a font-effect tip. Every handler here, from OnDynamicActiveListReply to OnDailyRegisterReply, makes that check, and all but OnFacebookStaminaGiftReply open with it. Array parameters are read with patterns like `response[(byte)0] as int[] ?? new int[0]`, which only works when the element type is exactly int or string.

Other partials of NetLogic have grown the same kind of code under different names: MainReplyOk, MainArray and MainAt in the mail/main area, and a "reading replies" region of Param, GetInt, GetArray, GetIntArray and the rest in a third file. I am moving that region into the core partial next to Send, and the main area is switching to a plain ReplyOk. The activity file should use the same names. So I drop its private helpers and call ReplyOk, IntOf, GetIntArray and GetStringArray from the shared place.

I prefer one shared ReplyOk over keeping ActivityReplyOk as a thin wrapper. A wrapper would keep two names for one rule, and that duplication is exactly how the copies diverged. Before deleting ActivityReplyOk I still need to read ReplyOk to confirm it does everything activity handlers rely on: logging, hourglass off, and the DebugMessage tip. If it lacks any of these, the shared one should gain it rather than this file keeping its own. ShaLou goes away from this file as well. Any remaining caller in this partial would then need a shared definition, so I still have to search for one.

The shared IntOf has the same semantics as the local one: null gives the default, anything else goes through Convert.ToInt32. Only the parameter name changes, so OnWishingTreeReply's score read behaves the same. The array readers go through IList and convert each element. An array sent as object[], short[] or byte[] now comes through as values instead of an empty array. A missing key still yields an empty array, so loops over ids and names keep their bounds. OnCommonUIInfoReply still pads player names with string.Empty past the end of the received list. I leave the gifts, values and lottery reads in OnDynamicActiveListReply as plain casts, because their shapes are mixed and I don't want to change what they accept in this pass.

On the request side, SendFacebookIDWhenSendGift and the request-id loop use `??` for null strings. I am rewriting these as explicit ternaries, because the rest of NetLogic is being made consistent the same way, probably for a compiler or style constraint that holds across the class. A null facebookID or RequestId still goes out as an empty string, so the wire format does not change.

Tests should pin down the following:
- A reply with a non-zero ReturnCode stops each handler before it touches any manager or frame.
- The failure path behaves as the activity handlers expected: hourglass off, and a tip only when DebugMessage is non-empty.
- GetIntArray turns an object[] of boxed numbers into the right ints and gives an empty array for a missing key.
- GetStringArray also gives an empty array for a missing key, so the player-name padding still holds.
- A null Facebook id or request id is sent as string.Empty.